Picking a random free piece group by how far it sits outside the board can fail or pick wrongly once play has moved on. After some groups are placed or joined, a distance band can be empty, and after the free pieces are shuffled, the bands no longer match the shuffled list. The pick should always return a real free group from the requested band.

GetRandomFreePieceGroupByOutsideRatio splits _stepsToOutsideMap into pieceOutsideRatio.num bands. It takes a random index in the band for the given ratio, clamps it to the last step, and picks a random element of that step. Nothing checks that the step has anything in it. When every group in a step has been placed or joined, Random.Range(0, 0) gives 0 and ElementAt(0) on the empty step throws. Empty steps also skew the band sizes, because they still count toward the total. So I filter the map down to non-empty steps first and compute the step size, the clamp and the index on that filtered array. Removing empty steps from the map itself would also work, but filtering at read time keeps the map's layout alone. A second cause is in the shuffle. It replaces _freePieceGroups with a new randomly ordered list but leaves _stepsToOutsideMap built from the old list. Since the steps read the free list, I rebuild them with CreateStepsToOutsideMap right after the reorder.

One case I want to look at in the callers: if no step has any groups left, the filtered array is empty and the clamp gives -1. A test should pin down that, with some steps fully placed, every ratio still returns a free group, and that a pick made after a shuffle comes from the current free list.